In the latest-data pane (最新データ表示), choosing 消費電力 from the right-click menu gives wrong wattages. The rate is worked out from only the minute-of-hour of two readings, so a pair that straddles the hour is mishandled. The per-hour scaling is also done with integer division, so a 7-minute gap is scaled by 8 instead of 60/7. In addition, 自動更新を許可する is not remembered: reopening the pane loses the setting. The wattage should be the real rise in energy per hour over the elapsed time, and the checkbox should come back as the user left it.

The power path in the latest-data refresh has a comment saying value × 60 ÷ elapsed minutes gives watts. The code only looks at `time.Minute` and `PrevTime.Minute`. When `time.Minute < PrevTime.Minute` it does `Wx *= 60 / (uint)(PrevTime.Minute - time.Minute)`. Its own comment admits one problem. The first is that the division is integer, so a 7-minute gap multiplies by 8 rather than 8.57. A second is that comparing minute fields says nothing about the hour. Two readings at 2:58 and 3:05 compare 58 against 5 and do not take that branch at all. I still need to check exactly what the other branch does. Either way, the result is not the energy rise per hour.

The fix I want is to use the whole timestamps. I take the elapsed time between the two readings in minutes and compute difference × 60 ÷ minutes, multiplying before dividing so that nothing truncates early. I could add an hour-wrap case next to the existing minute comparison, but that still breaks across midnight or longer gaps. It also keeps the truncating `60 / minutes` factor. Working from the real time span removes both problems at once. A zero or negative span must not divide. How the old code guarded that is something I need to look at before I drop it.

The checkbox is a separate problem. `checkBox_Auto` is apparently set up fresh each time the pane is built, so its state does not outlive the form. The pane already keeps its outlet choices from 設定 somewhere that survives a restart, probably the registry under the same base key. The auto-update flag should be saved and restored the same way, and read back when the pane opens.

For the test, I extend the existing J11 test that already checks 電流(A) rows in both storage modes. I seed two POWER readings, at six minutes before and one minute after the CURRENT reading's time, which is 2:58 and 3:05. The values are 4000→4700 and 1000→1350, so the rises are 700 and 350 over 7 minutes. With exact arithmetic the pane should show 6 and 3 watts. The truncating factor of 8 would give 5.6 and 2.8, and the minute-only comparison misses the straddle entirely, so these numbers pin both faults. The time column should read the older time, a dash, then the newer time, in "g" format. The expected rows are the same for storage false and true.

Because the test now clicks an item and then 表示 twice per mode, I fold that into a small local function that returns the ListView rows as pipe-joined strings. This keeps the current-amp assertions exactly as they are. After the WATT rows I tick `checkBox_Auto` in each mode. After `Done(main)` I build a new `RsMain`, show it, and let events run. I fill the tree if it is empty, open the latest-data pane in non-storage mode, read the checkbox, then select the root node and close. The test asserts that the value read back is true.

Other fixes in the same area land alongside this, but this test does not cover them. The refresh's catch now shows its message instead of swallowing it. Outlet menu marks are cleared before the slots are re-read. The connection is aborted after the retry loop. I need to make sure none of them changes the ordering or text of the rows this test checks.